When state data is loaded, the RTU router's serial port number sits in a local variable called `bd`. The name suggests a baud rate, not a COM port, so the next person to edit this code could easily misuse it. The variable should have a name that says it holds the router COM port number.

The load path starts `bd` at 1. If `stateData/rtuRouterComPort` is present, it overwrites `bd` with the parsed inner text. It then passes `"COM" + bd` to `rtu_router.ChangeSerialPort` before restarting the router. The logic is fine. The problem is that `bd` reads as baud rate, and that is misleading right next to serial-port setup. I'll rename it to `rtuComPort` so it matches the XML element and the comment about COM1 being the default.

Behaviour stays the same: the default of 1, the `int.Parse` call, and the port string are all untouched. Since I'm only renaming, I won't also change how a malformed value is handled. That would be a separate change. The variable is local, so only its three uses need updating. A test, if one is written, should check two things: a missing element gives COM1, and a present value gives the matching COM name.